The MudMaster binding's WatchIFReceptor has a problem with some Java types it refers to. Several nested Java types are named by members of the observer interface, including a clear-location-point observer and the step-tracker week, unit-setting and location-point data classes. None of them has a managed peer. As a result, those members cannot be resolved to real managed types, so the binding library either fails to build or exposes unusable members. The wanted outcome is that these nested types are bound as minimal peers. That lets the MudMaster WatchIFReceptor surface compile and marshal correctly.

The MudMaster WatchIFReceptor currently binds the observer interface with members such as ShouldSendAnalyticsWithScreenName, along with its invoker. Other members of that surface refer to nested Java types: WatchIFReceptor$EXTMudMasterClearLocationPointObserver, $StepTrackerWeekData, $UnitSetting and $LocationPointData. No managed types are registered for any of them inside WatchIFReceptor. As a result, the C# references dangle and the runtime cannot map these JNI class names to managed wrappers.

I want the smallest fix, which is to add peers only. For the three data classes, that means a class deriving from Java.Lang.Object. Each gets a Register attribute with the exact JNI name and DoNotGenerateAcw=true, because these are Java-side classes and should not get Android callable wrappers. Each also gets the protected (IntPtr, JniHandleOwnership) constructor, so that GetObject can build wrappers around handles coming from Java. For the observer, I add an interface registered against an invoker name, IEXTMudMasterClearLocationPointObserverInvoker. That invoker type probably still needs to exist or be checked elsewhere in the project. I am deliberately not binding any methods or fields on these types right now, because only their identities are needed.

Separately, the Fish binding drops its Register on TopFishPoint. I should confirm that this doesn't collide with these new registrations, and that no other nested class already claims the same JNI names.

A test should pin down a few things. First, the assembly builds. Second, each registered JNI name resolves to the intended managed type. Third, a Java instance of each data class, passed through an observer callback, comes back as the matching wrapper rather than a plain Java.Lang.Object.